In ConvertPolygonsToShape, the local variable that holds the dpparm2.CDPPMFOPPolygons instance is named fooObj. That placeholder name says nothing about what the object is, so the conversion routine is harder to read and maintain. Give the variable a descriptive name that matches the type it holds. The routine's behaviour and return codes must not change.

ConvertPolygonsToShape declares fooObj as a dpparm2.CDPPMFOPPolygons and sets it to null. Inside the try block it creates the object and calls ConvertPolygonsToShape on it with polyObj and the FOP_ENCODED_BITMAPSIZE_WIDTH_MAX and HEIGHT_MAX constants to fill the bitmap. After the try/catch it sets the variable back to null. The name "fooObj" is a leftover placeholder and hides the variable's role next to polyObj and bitmap, which are named sensibly.

I'll rename it to polygonsObj. That fits the CDPPMFOPPolygons type, and it stays distinct from polyObj, which is the input polygon data passed into the call. I considered a more generic name like converter, but a name tied to the type is clearer here. The variable is local and used in exactly four places: the declaration, the construction, the call, and the reset after the catch. All four must change together or the method won't compile. Nothing outside the method can see it, so callers are unaffected. This is a pure rename: the allocation, the call arguments, the bit-packing loop and the returncode handling all stay as they are. The existing tests for this method should still pass, and one that checks a known polygon input produces the same shape bytes and RETURN_OK is enough to confirm nothing moved.